The bag's item popup falls short in three ways. Tapping the equip button on a drink that is already equipped does not take it off, so the only way to free its slot is missing. The reset-options button for rods and reels does nothing, although players hold option reset tickets to spend. And after upgrading an item for gold, the open popup keeps showing the old values until it is reopened. Make equip toggle, make reset spend one ticket and redraw the options (refusing with a message when no ticket is held), and keep the popup current after each action.

Today the `BagDetailEvent.EquipIt` branch always calls `UserInfo.Instance.Equip`, saves and relists. Judging by the visible tail of `Equip`, it puts the UID into the first empty soda slot, so tapping an equipped drink probably just fills a second slot rather than freeing one. The switch has no case at all for `ResetRodOption`, so even with the popup's button wired up, nothing would answer it. After a successful gold upgrade, the purchase callback refreshes only by calling `Instance.ShowList()`, so the `ShopItemData` behind the open popup still holds the old upgrade level.

For equip, I check `IsEquip` in the bag and call either a new `UserInfo.Unequip` or `Equip`. I keep the toggle here rather than folding it into `Equip`, because other callers, tests among them, use `Equip` to put an item on and should not find it coming off. `Unequip` only clears the three soda slots. That suits boosters, but it does nothing for rod or reel slots, so gear the bag can equip is probably never offered this toggle. That still needs a look.

Reset finds the ticket with `FindItem(CommonValue.RESET_RODOPTION_ID)`. Without one, it shows the simple common popup with the no-ticket message and leaves the item alone. With one, it decrements the count, deletes the ticket only when the count reaches zero (so a stack of several survives), and sets the item's `m_strAttr` from `BaseGameData.GetRandomRodOption(data.m_iGrade)`. Then it saves and relists. For refreshing the popup, I add a small static helper that rereads the bag item by UID, calls `data.UpdateMyItem`, and asks `ViewInner_BagItemInfo.Instance` to `UpdateUI`. It returns early if the item is gone. I call it after the reset and after the upgrade. It is static because the upgrade callback already reaches through `Instance`. The popup must also attach its reset button and show it only in the bag view, and only when options were parsed.

Tests should check four things. After an upgrade, the panel shows the upgraded attribute right away, and there is exactly one item-info panel in the popup. Tapping equip on an equipped drink unequips it. A reset without a ticket leaves `m_strAttr` unchanged and shows the no-ticket text. A reset with one ticket changes the options, removes the ticket, and shows the new first option label.